The app's package download service is out of step with the shared package status model and the reworked resumable fetch layer. It still reports progress through the installer's own download-status helper, using download-specific states. It also names completion policies, delivery routes and failure expectations by terms that no longer say what they mean. The service should report preparing, in-progress, progress, completed and cancelled states on the package's status object. Backend-stream downloads must require metadata to prove completion, direct downloads may end on a clean end of stream, and expected and unexpected failures should be labelled as such.

Right now the fetch service sets state through installer.SetDownloadStatus. It starts in Initializing, moves to Downloading when the transfer begins or a resume is negotiated, ticks through Idle on each progress report, ends in Downloaded, and drops to Cancelled in the finally block when the token has fired. The progress handler uses Downloading and Idle as its gate: it only writes bytes and percentage while the status is one of those two.

I want the service to talk to the swStatus object it already holds, through swStatus.SetStatus, using the generic package vocabulary: Preparing, Processing, ProgressChanged, Completed and Cancelled. The progress gate needs the most care. The handler sets ProgressChanged after every update, so the guard must accept ProgressChanged as well as Processing. If it did not, only the first tick would land and the bar would freeze. The resume path sets Processing with the "Status.ResumingDownload" text, and that stays inside the gate, so progress picks up again after a negotiation. I keep the lock around that call as it is.

The fetch layer now describes completion by what it proves, not by which route the download takes. The session service promotes a file by length and hash, or by expected length. Only when the source does not require metadata may it accept the transport-reported length or a clean end of stream. So backend-stream downloads get RequireMetadataValidation, and direct ones get AllowCleanEof. The route enum now plainly says BackendStream. I keep the same UseBackendStream switch so the mapping between route and policy cannot drift. Leaving the old names with new meanings would hide the fact that the direct path accepts a weaker proof.

Failure reporting keeps the same split. Permission denied or a header timeout counts as an expected external outcome, and anything else is an unexpected product failure. The new names say where the fault lies, which matters to whatever consumes FailureContext downstream. I should check that nothing still matches on the old FailureExpectation values.

URL expansion changes shape as well. ExpandVariables on the download URL now takes the LCID and the platforms, not the whole installer. The execution path is unchanged. I need to confirm that the overload exists and expands the same placeholders as before, and that no other caller still passes the installer. The installer's own SetDownloadStatus is probably used elsewhere. I should look at whether it becomes dead or still backs other callers, and whether UI bindings key off the old download states. Any of those would need the new values too.

Tests should pin down the status sequence for a fresh download: Preparing, then Processing, then repeated ProgressChanged with rising percentages, then Completed. A progress report that arrives before Processing, or after Completed, must be ignored. A resume mid-transfer should show Processing with the resuming message and then carry on with progress. Cancelling the token must leave the status at Cancelled and clear IsBusy. A backend-stream package must build its source with the metadata-required policy and the BackendStream route, and a direct one with the clean-EOF policy. Permission-denied and header-timeout failures should carry the expected-outcome label, and any other failure the unexpected-product-failure label.